The selection and filter properties of several view logics (house, station, resident status, full-text search, sort order, account, client, user, PT) silently drop assignments while the view logic is in the Loading state. Values set during loading, probably by the loading process or by bindings, get lost, so the view can come up with stale or empty selections. The guard belongs on the Finished state instead: assignments made while loading should apply and raise notifications, and assignments made once the view logic is Finished should be ignored.

Every one of these setters starts with the same early return. If the new value equals the current one (by == or by ReferenceEquals), or if Status is EnumViewLogicState.Loading, the setter returns without storing the value or calling OnPropertyChanged. The consequence is that nothing assigned while loading sticks. That includes CurrentHaus, CurrentStation, CurrentBewohnerStatus and the refiltering and persistence that follow it, FullTextSearch, and OrderByLastname/OrderByZimmerNr. It also includes CurrentAccount, CurrentMandant, CurrentUser and CurrentPT in the other view logics. The state that should block assignments is Finished, not Loading.

The fix is narrow: change the state checked in each guard from Loading to Finished and leave the rest alone. The equality test stays as it is, and so does the _currentUser_lock re-entry check on CurrentUser. I will not add a new flag or a shared helper. Each setter already has its own guard, and the request is only about which state blocks it. The pattern repeats across several view logics, so I have to catch every instance. More files probably have the same guard, and I still need to search for Status == EnumViewLogicState.Loading in setters to find them. The comments above these guards are unclear: they speak of an Invalid state, of validating, and of a Reset state, and none of those matches either Loading or Finished. They still need a look.

One edge case is that during Loading the setters now run their full side effects, such as refiltering and persisting the resident status. I need to check that this is fine before the data is fully available. Tests should cover each property in three cases. Setting a new value while Loading stores it and raises PropertyChanged. Setting a new value while Finished leaves the old value and raises no notification. Setting the same value raises nothing in any state.